In the configuration dialog, pressing OK or the email button looks like it saved the settings even when the profile XML could not be written. The dialog closes, or the email tool starts with stale settings, and the user never hears about it. A failed save should explain why, and the dialog should stay open with the email tool not launched. Two smaller problems as well: a saved language of -1 breaks when only one language is loaded, and the background brush in the paint handler is never disposed.

Today SaveXml wraps both Directory.CreateDirectory and File.WriteAllText in empty catch blocks, and its own summary admits that a save can silently leave the previous profile in place. SaveConfig calls it and then WritePoss, and returns the config whether or not anything reached disk. buttonOk_Click ignores the result and closes. btEmail's handler passes the config on to CreateTempXml and launches the tool. So nothing upstream can tell that a save failed. I make SaveXml throw instead. SaveConfig then catches the exception, shows except.Message in a MessageBox owned by ForeWnd with pluginTitle as the caption, and returns null, skipping WritePoss. OK closes only on a non-null result, and the email path returns early on null. I chose null as the signal, rather than a bool or letting the exception reach each button, because SaveConfig already returns the config the email path needs. That keeps the message box in one place.

The language fallback currently sets SelectedIndex to 1 when the saved value is -1. That guard only checks that the item count is above zero and that the language is below the count, so with a single language index 1 is out of range. Math.Min(1, Count - 1) keeps the second language as the default and falls back to the first when it is alone. The OnPaint gradient brush goes into a using block so it is disposed on every repaint.

Tests should pin down the following. With the profile path replaced by a directory, clicking OK shows a message that mentions pluginTitle + ".xml", and the form is not disposed. The same setup with the email button shows the message and starts no tool. Language -1 selects Deutsch with the shipped list and English with a single language. The test runner should also assert that the dialog actually opened, so an early failure cannot let the test pass vacuously.